The map-step test builds its own hand-written set of the user's open drawings. The START handler builds that set a different way, so the two can drift apart. The test should use exactly the set START takes, so it shows what the real run hands to the map step.

Right now the START handler in ROBOEND builds otwarteUzytkownika inline. It takes every document in _inventor.Documents and puts its FullFileName into a case-insensitive HashSet. The test MapPicturesEachDrawingAndClosesAllButTheUsersOpenOnes does not do this. It builds a one-element set by hand, holding userDrawing.FullFileName. That happens to match the scenario, since only P1.idw stays open after P2 and P3 are closed. But the test is checking its own copy of the rule, not the one START uses. If the way START captures open documents changes, the test would still pass.

I'll move the capture into a Friend function OtwarteDokumenty in the ROBOENDMapa module, next to ZapiszMapeRysunku, which consumes the set. START and the test will both call it, the test with _app. The test has to call it at the same point START would: after P2 and P3 close and the user's edit is made, but before the loop opens every idw. Otherwise the drawings the PDF and DXF steps opened would count as the user's. The test should still check that P1 stays open with its change while P2 and P3 end closed, each with a _MAPA.png. I'll update the test's comment so it says this is the set START takes.